Two PvP room flows have no test coverage. The first is speed matching: once a robot has filled the second seat, a real player may join through a room update broadcast. That player should take the robot's seat, AI mode should turn off, the ready marker should not show, and the player list should end up with the real player's id. The second is searching for a private room that answers "full": the client should record this and stay in the lobby rather than open the waiting room. Regressions in either flow would currently go unnoticed.

The room tests already drive a lobby through the test helpers: Lobby with canned server replies, Click, Until, Label and Shown, and m_fight to type pushes and check what was printed. Robot and Alone fixtures already exist for a speed match in which a robot ends up in Seat1. Nothing checks what happens after that if a real user arrives through pvp.room.updateBroadcast. Nothing checks a searchRoom followed by an updateSend reply with result 3 either.

For the robot case, I'll start a speed match and wait until Seat1 shows "Robo" with CheckEnv.Instance.AIOpen set. Then I'll type a broadcast for user 21, "Ann", and wait for the label to change. The test should pin several things: AIOpen is now false, Seat1/Ready is hidden, and FightGameController.Instance.m_PlayerList holds ids 7 and 21 in that order, with 7 probably being the local player in these fixtures. I'd rather assert the whole id list than only its count, because a bug that appends Ann beside the robot would still give a plausible count.

For the full private room, I'll search room 0345 through the SearchPrivate dialog. The test waits for CheckEnv.Instance.RoomFull to become 11 and checks that the updateSend request went out with room_id 345 and action 0. I'm not sure where 11 comes from; it needs a look in the handler code. A quick negative check could pass before the UI reacts, so the test advances a few frames with Engine.Frames before asserting that no WaitingRoom is shown and that AdminTools reports APPSTATUS.UI. If either test fails, the fix goes in the room handling code, not in the tests.